The purchase invoice command handlers for register, mark as paid, mark as due and discard each carry an identical copy of the same load, transition and save flow. Only the domain method called on the invoice differs. Any fix or comment has to be made four times, and the copies already disagree in their explanatory comments. The flow should live in one place, with unchanged behaviour for callers.

Each of the four handlers does the same steps. It parses `request.PurchaseInvoiceId` with `Ulid.TryParse` and returns a validation error "PurchaseInvoice.Id" if that fails. It then fetches the invoice through `GetByIdAsync`, returns the fetch errors, calls one domain method (`Register`, `MarkAsPaid`, `MarkAsDue` or `Discard`) and returns any transition errors. Finally it calls `UpdateAsync` and maps the in-memory invoice with `PurchaseInvoiceMapper.ToSummary`. The comments are scattered: the paid handler explains why a rejected transition leaves storage untouched, and the register handler explains the in-memory state after a failed save. I'll put the flow in one internal static helper that takes the repository, the raw id string and a `Func<PurchaseInvoice, ErrorOr<Updated>>`, and gather all those comments there. A shared base class would also work, but it ties the handlers into inheritance when all they vary by is one delegate. Each handler becomes a non-async expression body that returns the helper's `ValueTask`, so there is no extra state machine.

The edge cases must keep their current order. A malformed id must not touch the repository. A failed fetch returns its errors as they are. A rejected transition must not call `UpdateAsync`. A failed save returns its own errors. Tests should pin each of these for at least one handler, and should check that each handler actually invokes its own transition.